The AST node classes are cluttered with explicit casts that the compiler already infers: casts on null in conditionals, object casts before null checks, upcasts to Compound, BaseBuilder or the Factory type, and casts on null when clearing builders. OraSystemPartitioning is one of the noisiest. The casts add nothing and make the constructors, member validation, factory accessor, Copy and builder setters harder to read and review. I want these classes cleaned up so the code reads naturally, with behaviour unchanged: the same null checks, the same exception parameter names and messages, and the same factory and copy tracking.

In OraSystemPartitioning, both internal constructors call MemberValidation and then pass either partition or a null cast to OraKeyword to the next constructor. The cast is not needed. The other branch is typed OraKeyword, so a bare null takes that type in the conditional. The same applies to the final string cast in MemberValidation's chain of conditionals. The Factory getter casts the result of the `??` expression to Factory<OraSystemPartitioning, OraSystemPartitioning.Builder>. Copy casts tgt to Compound before calling TrackCopy. The builder setter clears individualHashPartitionsOrHashPartitionsByQuantityBuilder with a null cast to the ChoiceBuilder type. Each of these is either an upcast the compiler does on its own or a null literal whose type is fixed by its target.

I want to remove these casts rather than add suppressions or leave them alone. Most sibling nodes (OraStoreIn, OraCompositeHashPartition, OraRowPattern) carry the same pattern, so I'll clean them consistently. The inline comments on member order and lazy creation stay as they are.

One place I need to look before removing anything is the object cast in MemberValidation. Writing `(object) partition == null` forces a reference comparison. Dropping the cast means `partition == null` binds to any user-defined equality operator on OraKeyword or SqlKeyword, if one exists. I still need to check whether those types, or a shared base, overload == or !=. If they do, the overload has to treat null safely, or the validation could throw or give a different answer. OraCompositeHashPartition already writes `partition != null` without a cast, which probably means plain comparison is already relied on, but I'll confirm. The same question applies to `individualHashPartitionsOrHashPartitionsByQuantity.Value == null`. Value is read because the Choice struct itself can't be null, and its declared type decides which operator binds.

The Factory upcast is only implicit if NodeFactory really derives from Factory<OraSystemPartitioning, OraSystemPartitioning.Builder>. The backing field's declared type also has to let the `??` expression produce something convertible to the return type. The Compound cast in Copy is only redundant if TrackCopy has no overload that would now be picked for OraSystemPartitioning directly. I'll check TrackCopy's overloads so the call still resolves to the same method. For the ChoiceBuilder field, assigning null is unambiguous.

The ternary types deserve a second look too. In `cond ? partition : null` the result type comes from partition, so the chained constructor overload taking OraKeyword is still chosen. The trailing 0 or the leading `ref locationInfo` still picks between the two private constructor shapes, so overload resolution there shouldn't change.

Tests should pin down the behaviour, not the syntax. Each of Partition, By and System passed as null should throw ArgumentNullException with that member's name as the parameter name and the message "OraSystemPartitioning must not contain null members.". An empty Choice should report IndividualHashPartitionsOrHashPartitionsByQuantity. When several members are null, only the first in declaration order should be named. The Factory property should return the same instance on repeated calls. Copy should still register the copy with the tracker and replace only the choice when a non-empty one is passed. Equivalent checks for OraStoreIn, OraCompositeHashPartition and OraRowPattern would cover the sibling classes.